In the comparison-pack builder inside the InsightComparisonPack class, the dictionary being assembled is held in a local called `pieces`. The surrounding comments and the class itself call the result a "pack", so the code reads as if it builds one thing while naming another. I want the local to carry the name the rest of the code already uses, so the builder reads consistently when someone traces what ends up in the returned pack. The pack's contents, its keys, the early-return path for a malformed comparison table and the warnings must all stay exactly as they are.

The builder starts a `Dictionary<string, object?>` holding `schema_version` set to "insight-pack/1" and `kind`. It then fills in further entries and returns it. There are two exits. If the comparison table lacks `key`, `original` or `changed`, it adds a warning, sets `baseline` and `scenario` with a null mean, attaches `warnings` and returns early. Otherwise it computes the matched rows and sets `baseline`, `scenario`, `rows` and `difference`, which is null when nothing matched. It also sets `largest_increases` and `largest_decreases`, and `class_changes` only when `truthValues` holds. Last come `warnings` and the return. Throughout, the local is called `pieces`.

That name is the only problem. The comment just above the declaration talks about "the pack and the briefing", the class is a comparison pack, and the schema string says "insight-pack". Calling the object "pieces" suggests fragments that get combined later, but it is already the finished value handed back to callers. A reader has to work out that "pieces" and "the pack" are the same thing. Renaming the local to `pack` removes that step and matches the vocabulary the comments already use.

I am doing a plain rename, nothing more. I could also restructure the method, for example by building the two return paths from a shared helper, since they both set `baseline`, `scenario` and `warnings`. That would change the shape of the code for no gain the task asks for, and it risks subtly changing key order or contents. Key order could matter if the pack is serialized and compared as text. So I am keeping every assignment in its current position and changing only the identifier.

The thing to get right is completeness. Every reference has to move, including the three assignments and the return on the early-exit branch, and the conditional `class_changes` line. A missed reference would simply fail to compile, so nothing can slip through silently. `pack` is not already in use in this method, and the other calls here are qualified through `InsightEvidencePack` or are local helpers like `Run`, `Feature` and `ClassChanges`, so nothing gets shadowed. The variable is local, so no other file needs to change. The dictionary keys are string literals and stay untouched, which means serialized output and anything that reads it should be unaffected.

Since behavior is meant to be identical, existing tests of this builder should pass without edits, assuming they exist; that still needs a look. If coverage is thin, a test worth having checks both paths. On the malformed-table path it should assert the returned keys and the specific warning text. On the normal path it should assert `rows`, a null `difference` when no rows match, and the presence of `class_changes` only for truth values. That pins down the output so this rename, and any later cleanup, is provably neutral.